The "invert" option on ChannelData is ambiguous. It reads as if it inverts the packed output, but for Roughness it is meant to flip the value extracted from the NormalsRT alpha channel. The option should be renamed so that call sites state clearly which stage is inverted.

Right now Roughness is built from the same source as Gloss: the "NormalsRT" texture, read through packer.ExtractA, with the same trailing 1, 1 arguments. Apart from the "Roughness" label, the only difference is the named argument invert: true. The comment above it says Roughness only differs by the invert flag. The name "invert" does not say whether the flip happens on the extracted sample or somewhere later in packing. That matters if ChannelData ever gets an output-side inversion too. So I am renaming the ChannelData parameter, and probably its backing field, to invertExtraction. A new separate option would leave the old vague name in place, which is why I prefer the rename.

Since Roughness passes the argument by name, C# will fail to compile at every call site still using "invert". The compiler should find them all, but I still need to check ChannelData itself and any code that reads the field. A test should confirm that Roughness still comes out as the inverse of Gloss for the same NormalsRT alpha.